Helpers that should belong to the comparison and declaration-testing classes, such as checking whether an element is a constructor or a type reference, currently have to live in these already large files. The aim is to extend those classes from separate source files without changing existing callers.

Right now `TypeComparer` in the CodeAnalysis namespace and `DeclarationTester` in the StructuralParser namespace are declared as plain static classes. C# allows only one declaration of a non-partial class, so every member has to go into this one file. I want to place further `DeclarationTester` members, `IsConstructor` and `IsTypeReference`, in a new file next to other small framework and primitive helpers. That only compiles if every declaration of the class carries the partial modifier. I could add wrapper classes with new names, but then callers would have to learn a second entry point.

So I mark both classes `static partial`. Their namespaces, members and accessibility stay the same, and existing call sites are unaffected. `TypeComparer` gets the same treatment so it can also be extended elsewhere. I still need to check that no other file already declares a same-named class in those namespaces without partial, because mismatched modifiers would break the build. Since these are compile-time declarations only, the test that matters is that the project builds and existing tests still pass.